The devotee endpoints have no API tests. Mailing devotees with an attachment also records the wrong document: the mail log points at the latest volunteer mail document, not the devotee one. I want tests covering adding, editing, deleting and mailing devotees, and the mail fix. Some of these checks probably need the checkout's root folder, which the shared test helper keeps private.

ApiClient works out the checkout directory once, in a private static `root` field set by FindRoot(). It uses that path for two things: to locate src/App_Data/dortario.db for Sql(), and to read .run/mail/new for Mails(). The new PeopleTests class uses `using static` on ApiClient. It probably needs the same root, for example to look at files the API writes into the working tree, and it has no way to reach the field. I could add one more narrow helper for each path a test might want. Exposing the root once is simpler and lets each test build its own path. So I'm making it a public static readonly `Root`, named in PascalCase to match the public `Url` next to it. Sql() and Mails() must switch to the new name, and FindRoot() itself stays as it is.

Together with this, the mail-to-devotees code paths must read the newest entry from DevoteesMailDocuments, not VolunteerMailDocuments. The tests should pin three things. First, MailDocumentID on the logged DevoteesMail row equals MAX(Id) of DevoteesMailDocument. Second, every delivered mail has an address containing "@". Third, the added devotee's address gets exactly one message.